The export window can only be opened from the document grid, so there is no way to run an export straight from the main window. Users want an Export item under the main window's File menu. The window opened that way has no grid, so exporting "the grid's contents" makes no sense there and should not be available. It should still pick up the Default profile's saved folder and zip setting, and it should be able to export the documents changed since the profile's last export. This matters for routine exports, such as picking up yesterday's edits, without first building a grid search.

Today frmExport is reached from the grid. The existing test exports the grid's two documents, zipped, into a target folder. It checks that the Default profile stores the settings and an export time. It then opens a bare new frmExport to confirm the path, the zip checkbox and an enabled radSinceLastExport come back. That proves the settings are kept, but it never exercises the "since last export" path, and it does not go through any real entry point.

I'm adding an ExportMenuItem under FileMenu on frmMain. It opens frmExport owned by the main window and passes no grid. That ownership is what lets a test find the window through main.OwnedForms. With no grid, radGridContents has to be disabled, and radSinceLastExport enabled whenever the profile has a last export time. I'd rather reuse the same frmExport with a null grid than build a second window. The profile loading, path handling and zip options already live in frmExport, and a "grid or nothing" branch is smaller than duplicating them. The form probably needs a small check on whether it has a grid when setting the radio buttons' enabled state and choosing its default selection. The export run then needs to query Documents for rows whose LastModDateTime is after the profile's last export time.

The edge cases I need to cover are these. A profile that has never exported should leave "since last export" disabled. The comparison must be strictly after the stored time, so an unchanged document is not exported again. Both timestamps must be local time, since the test bumps LastModDateTime with datetime('now','localtime').

The test extension should do four things. First, touch DocID 101 after the first export. Second, open the window via the File menu and assert that the saved path and zip state carry over, that grid contents is disabled and that since-last-export is enabled. Third, choose since-last-export with a new folder and zip turned off. Fourth, assert that the only file written is the single unzipped TIFF in the standard Export/Recorder/2024/Mar/07 layout. That pins both the filtering, because only 101 changed, and the unzipped output layout.